Checking whether a udev device carries a given tag doesn't work. The has-tag wrappers never pass the tag name to libudev, so the native call gets a missing argument and its result means nothing. Callers need to name a tag and get a real yes or no back.

In UdevNative, the DllImport for udev_device_has_tag declares only the device pointer, and the public DeviceHasTag forwards just that. The native function also takes a tag string. With that argument missing, libudev reads whatever happens to sit in the second argument slot, so the return value is undefined. The same mistake is in UdevNative2 and UdevNative3. UdevBackendRouter.GetDeviceNumber sends all three backends through these wrappers, so none of them works.

I'm adding a string tag parameter to the extern and to the public wrapper in all three classes. I'm marshalling it as LPStr because CharSet.Unicode would otherwise turn it into UTF-16 and libudev expects a narrow C string. The router method also gets the tag and passes it on, so its callers probably need updating too. A test should check that a device known to have a tag returns nonzero for that tag and zero for a tag it lacks, on each backend.